The ribbon design-time tree views label each node with the item's visible label text. That text can be empty or repeated, so tabs, groups, contextual tab groups and items are hard to tell apart in the editors. Nodes should show a recognisable display name for each element, the same way in every designer tree, so users can find and pick the right item.

Right now AddTabGroup, AddTab, AddGroup and AddItem each set node.Text from RibbonUtil.GetItemLabel. Each then sets node.Tag to the element and picks an image index. The tag and image logic are fine. The problem is only the text. A label built from the element's caption is probably blank or duplicated for many elements, such as icon-only buttons or several groups with the same caption. Then the tree node gives no clue which element it stands for. I want a single RibbonUtil helper, GetItemDisplayName, that decides what to show. It should probably fall back to something like the component name when the label is unhelpful. Putting that rule in every Add method, or in each designer form, would let the trees drift apart. So I call the helper from all four methods here and in the other tree-building designer, which has the same four methods.

The helper itself still needs writing, and I need to check its fallback order and null handling. The Tag stays unchanged, but the other designer's node lookup searches for node.Original ?? node. Tests should pin down that an element with an empty label still gets a non-empty node text. They should also pin down that an element with a label shows the same text in both trees.